In the magic attribute element, the digits of the maximum value are held in locals named hundredValue1, decadeValue1 and unitValue1. They read like stray copies of the current-value locals and are easy to confuse with them when someone edits the digit display. I want these locals to have names that say they belong to the maximum value. Behaviour must not change: the same digits and the same visibility rules.

The method first splits the current value into hundreds, tens and units and sets the CurValue image switches from them. It then repeats the split for maxValue, using modulo and division to get the three digits. The hundreds switch shows only when its digit is above zero. The tens switch shows when there is a hundreds digit, or else when its own digit is above zero. The units switch always shows. The only issue is naming. The "1" suffix tells a reader nothing, and since hundredValue and hundredValue1 differ by one character, a slip between the current-value and maximum-value digits is easy to make and hard to spot. I'll rename the three locals to maxHundredValue, maxDecadeValue and maxUnitValue so the prefix matches the ImageSwitch_MaxValue* fields they feed.

I'm keeping this a pure rename and not pulling both blocks into a shared helper. A helper would be a larger edit, and this task is only about naming. The locals are method-scoped, so no other code needs to change. The arithmetic, the conditions and the SetActive/SetImage calls stay exactly as they are. A quick check that values like 0, 7, 40 and 305 still show the same digits is enough.